The stock listing page is hard to read because its locals use single letters or vague names. The stock loop variable is X, the deserialized category list is obj, its loop variable is M, and a timestamp sits in a one-use temporary dt. Sibling pages have the same problem. I want these renamed to say what they hold, with any pointless temporaries folded away, so the stock display and catalogue lookup are easier to follow and maintain. The page must behave exactly as it does now: same request, same rows, same skipping rules.

Today the page builds a GetPhysicalStock request from the session. It stores DateTime.Now in a local dt that is used only once, to fill TransactionDateTime, and then posts the request. Two near-identical loops then walk the returned DealerProductStock list with a loop variable called X. Each skips entries whose Quantity is not above zero and looks the product up with FindItem(X.Id). Each adds a ProductModel with the quantity, the description and the amount divided by 1000 in currency format. The first loop puts the quantity on the left and the second puts it on the right. FindItem deserializes the cached catalogue into obj, returns null if that is null, and loops over categories named M, calling M.Products.Find. A category with null Products throws, and the catch turns that into no match.

Nothing is broken. The problem is readability. X, M and obj hide what they are, and the lambda parameter x inside Find sits right next to the capital X, which is easy to misread. I'll use stock for the loop variable and category and categories for the catalogue, and pass DateTime.Now straight into the converter. The clock is still read once, at the same point, so the timestamp is unchanged. I'm deliberately not merging the two loops into a shared helper, even though the duplication invites it. Doing that would change structure along with names, and this pass should stay a pure rename that is easy to review line by line. The other pages get the same treatment: merchantsJson and merchants, productsJson and categories, provisionManager and orderManager, merchantCode, stkSection, and ex instead of exx.

The main risk is name collisions. I need to confirm that stock, category and categories are not already declared in the enclosing scopes and that they don't shadow a field. Otherwise a reference could quietly bind to something else, or the code could fail to compile. The lowercase x in the Find lambdas stays as it is; it doesn't clash with the new names. All the comments that describe the behaviour should stay attached to the same statements.

Because behaviour must not move, a test should pin down what the page already does. Items with zero or negative quantity produce no row. Items missing from the cached catalogue are skipped. A category with null Products counts as no match, and the search carries on to the next one. The amount is divided by 1000 before formatting, so 2500 shows as 2.5. Only Status 0 counts as success. Both list orientations should still show quantity and price on their existing sides.